The version text in the interface shows a date taken from "bratatra.exe" in the program folder, but the running executable is PELLATRA.exe, so the date does not reflect the installed build. File paths in this startup code are also built by gluing strings with backslashes. I want the date to come from the real executable and the paths to resolve correctly.

Right now the version string appends the last-write date of a FileInfo built from _Global.programPath plus "\\bratatra.exe". If that file is not in the program folder, FileInfo does not throw; LastWriteTime probably returns a fixed placeholder date, so the interface shows a date that has nothing to do with the build. The fix is to point it at PELLATRA.exe, the executable this namespace builds. The other two paths have a related weakness. The HASPVendorCode.txt path cuts Application.ExecutablePath at the last backslash with Substring and LastIndexOf, which fails if no backslash is present. The BratatraExitOK.txt marker is built by concatenating programPath and "\\", which doubles the separator if programPath already ends with one.

I use Path.GetDirectoryName and Path.Combine instead of adjusting the string slicing, because they handle separators themselves and match how the database-restore code elsewhere now builds its paths. Apart from the executable name, only the way the paths are built changes. The other file names stay the same, and so does the marker-file logic that deletes the file or logs a warning. A test should check that the version suffix carries the date of PELLATRA.exe, and that the marker path is right whether or not programPath has a trailing separator.